When a scroll view's sub-grid holds no drag items, resizing the grid leaves its bounds at the float extremes. The result is an infinite offset and size. An empty grid should have no offset and no size, so empty lists lay out sanely.

ResetSubGridSize gathers the LBScrollviewDragItem components under mSubGrid. It seeds maxPos with float.MinValue and minPos with float.MaxValue, then widens both over each item's localPosition. With zero items the loop never runs, so the bounds keep their sentinel values. The offset, the centre of the bounds, and the size, their extent, are then worked out from those values, which gives infinite or meaningless numbers. The existing comment already admits this. I'll leave the seeding as it is and, after the loop, collapse both bounds to Vector2.zero when items.Length is zero. That way the later offset and size math gives zero without its own special case. Returning early would also avoid the garbage numbers, but it could skip whatever the rest of the method applies to the grid, which still needs a look.

One item gives min equal to max, so a zero size at that item's position, which is fine. A test should build a scroll view with an empty sub-grid, call the reset, and assert that the offset and size are zero and finite.